The ImageEffects test classes each carry their own copy of the same small helpers. There is a delegate type for effects that take a bitmap by reference, a runner that asserts the effect succeeded and returns the resulting bitmap, and the same flat test colour (200, 100, 30). The geometry, filter, composite and point-operation tests all repeat some of this, and one even names the delegate differently. The copies can drift apart, and adding a new test class means copying them again. The tests should share one definition of each, with the behaviour of every existing test left unchanged.

Right now ImageEffectsGeometryTests declares a private delegate Effect(ref Bitmap b), a static Flat colour of 200/100/30, and a Run helper. Run calls the effect, asserts it returned true, and hands back the bitmap, which may have been replaced through the ref. The filter tests have the same three members. The point-operation tests have the runner under a delegate named RefEffect. The composite tests redefine Flat. This is duplication, not a bug, but the copies only match by coincidence.

The natural home is the Pixels static class, which already builds the test images (Solid, Halves) and does colour comparisons (Near). I'll move the delegate to namespace level so every test class can name it without qualification. FlatResult and EdgeResult in the filter tests take an Effect parameter, so the type has to be visible there unqualified. Flat becomes a public readonly field on Pixels, and Run becomes Pixels.Run. Since the Pixels file has no using for Xunit, I'll call Xunit.Assert.True there fully qualified.

An alternative would be a shared base class for the test classes. That mixes fixture concerns into inheritance, though, and Pixels already plays the helper role. In each test class I'll keep a local static Flat that points at Pixels.Flat rather than rewriting every use. That keeps the edits small, and the literal 200/100/30 checks in the geometry test still match.

Call sites change from Run to Pixels.Run. That covers the lambdas passed to ApplyFisheyeDistortion, ApplySwirl and MirrorAcrossLine. It also covers method groups like ImageEffects.ConvertToIndexedGray and GrayscalePalette, which must still convert to the shared Effect delegate. Those method groups previously converted to RefEffect with the same signature, so nothing should change there.

There are no new behaviours to test. The existing assertions are the check: the flat colour tolerance, swirl and mirror pixels, and the indexed gray palette values. They should keep passing unchanged. I'll also confirm the project compiles with no leftover private Run or delegate shadowing the shared ones.